When a variable that sits before the cursor is removed, for example with Backspace, the variable's text disappears but the cursor does not move back with the text that follows it. It ends up past where the user was typing. The cursor should stay at the spot where the variable began, so editing continues in the right place.

Today, when a used variable is cleared, the code sets its Used flag to false and runs ActivePage.Rtf through _mRtb.ValidateText. It never touches ActivePage.SelectionStart. The variable's text drops out, but the stored caret index stays the same. Any cursor behind the variable therefore ends up that many characters too far to the right, or is clamped at the end of the text. The old test did not catch this because it only checked the case where the variable was the last thing in the text.

Before validating, I load the current Rtf into a throwaway RichTextBox. From it I build a TempVar for MVariable.GetCharForIndex(number) to find the variable's Start and Length. If the caret is strictly after Start, I move it back by Length, but never below Start. A caret inside the variable then lands at its beginning, and a caret before it is left alone. The test should put text after the variable, press Backspace right behind it, and check that the text is "Ho" and SelectionStart is 1.